When the player presses the back key (Cancel) while a dialog is open, the dialog simply disappears and its own handler never runs. A message's hide, an ask's "no", a name-create or player-create "cancel", or the battle wait room's "exit" are skipped. Logic tied to those buttons, such as cleanup, callbacks or leaving the wait room, is lost, and the game can end up in a different state than it would after a tap. The back key should behave exactly as if the player had pressed the dialog's own dismiss button.

Today every dialog built through Dialog gets a BackHide component on its hidden screen. The back key therefore deactivates the screen object directly, and nothing else happens. For dialogs whose close button calls a manager method (msg.hide, ask.no, name.cancel, create.cancel, vote.hide, wait.exit, the reward and fish-found hide), that method is bypassed. The wait room's exit, for example, probably does more than hide the panel, and the ask dialog's "no" probably notifies whoever asked. Hiding the GameObject can't reproduce any of that.

The cleaner fix is to make the back key press the dialog's dismiss button rather than duplicate each handler's logic. So I drop BackHide from Dialog and add a small helper, Back(Button), that puts a BackButton component on the button's object and returns the button. That way it wraps inline at each B.Btn call, and assignments like vote.okButton or wait.exitButton still take .gameObject from it. The helper has to be applied to every dialog's dismiss button: the Ok, Close, No and Cancel buttons in the shared dialog setup, plus those in this file. The BattleEnd Ok only does SetActive(false), but marking it keeps back-key handling uniform across all dialogs. Confirm, Go, Yes and Vote stay unmarked, because back should never accept. Other builders that relied on BackHide, like the mission screen's Close, need the same wrap, and I still need to check those. One edge case: a button that is inactive, like a hidden ok or exit button, probably should not react to the key, and I still need to confirm how BackButton handles that.

Tests should send the Cancel key while the Msg dialog is up and check that its screen is closed. The own-map test should close its unlock message with the key instead of clicking Ok, to show that the handler ran.